In the printer-loading method of PrinterService, a local variable is named PrintersWin, the same as the user property it copies. That breaks the usual camelCase convention for locals and makes user.PrintersWin and the local hard to tell apart when reading. The local should follow local naming, with no change in behaviour. This is part of a wider naming tidy-up across the service code.

The method declares a string array called PrintersWin. It fills it from user.PrintersWin when the user is not null and that array is non-empty, and otherwise with an empty array. It then makes two passes over the fetched printers. The first adds those whose Id is in the array to PrinterRepo, marked enabled, and the second adds the rest. Because the local has the same PascalCase name as the property, a reader has to look twice to see which one each line means. The fix is a rename to printersWin, the camelCase name that local variables use.

I am renaming rather than dropping the local and reading user.PrintersWin directly, because the local is what gives a null user an empty array. Reading the property inside the loops would bring back null checks. The comment that mentions "an empty PrintersWin" refers to the user's property, so it can stay as it is. All four uses of the local live in this method: the two assignments and the two Contains calls. Nothing outside the method should be affected. The other service file gets the same kind of tidy-up, with patientsToRomove becoming patientsToRemove and _pat becoming cachedPatient. Tests only need to confirm the order and the enabled flag are unchanged.